When a controller subclass defines its own OnCommand and that method throws, the caller gets a reflection wrapper exception instead of the handler's own exception. Callers that catch specific errors, such as OperationAppKitException, miss them. The exception should arrive exactly as if the handler had been called directly.

Today ResponderController.OnCommand looks up a public instance OnCommand(CommandContext) on the runtime type. If a subclass declares one with `new`, it calls that through MethodInfo.Invoke; otherwise it falls back to CommandHandlers.TryInvoke. Invoke wraps anything the target throws in a TargetInvocationException. So a handler that throws OperationAppKitException("Nothing to paste") shows up at the caller as TargetInvocationException, and a catch clause for the real type never matches. I could call the method through a delegate instead, but it's simpler to catch TargetInvocationException around Invoke and rethrow InnerException with ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original stack trace. A bare `throw` has to follow so the compiler sees every path ending, even though it can't be reached. I'm also flipping the condition into an early return to the named-handler path, so the try block wraps only the reflective call.

The test should cover both paths. A class with a protected OnSaveCommand runs only for SaveCommand and returns false for other commands. A class whose own OnCommand throws OperationAppKitException should make Assert.Throws see exactly that type when called through IResponderController.